The comments above the stub methods in the nfs4_nfs4 partial class say which file calls each missing method, but several point to numbered files such as nfs4_nfs4.113.cs or nfs4_nfs4.347.cs, which now carry names based on the function they contain. Anyone following a comment to a caller hits a file name that no longer exists. Every comment should name the caller file as it is called today, with its line references, so a maintainer can go straight to the call site. The stubs themselves should behave exactly as before.

Each stub in this block is a one-line method that throws System.MissingMethodException with the class name "nfs4_nfs4" and the method name. Above each is a comment of the form "No file holds X (called from file:line)". The comments are the only trail from a stub back to the place that calls it. Many of those trails now lead nowhere because the caller files have been renamed from plain numbers to the name of a function inside them. So nfs4_nfs4.113.cs is now nfs4_nfs4.AIPhysic_CalculateGear__FP8Car_tObj_Orig.cs, 14.cs is now AI_CalcMeritsBasedOnSpeed__FP8Car_tObj.cs, and 300.cs is now Camera_Kill__Fv.cs.

The cause is only that the references went stale. The stubs' signatures and bodies are correct and stay as they are. I only rewrite the file part of each "called from" reference. I keep the line numbers, since a rename should not move code inside a file. I still need to open each renamed file and confirm the call sits at the stated line, for example :396 for the AIPhysic caller and :207 for the CopSpeak_BankVolume caller. The func_8009B09C comment needs extra care because it lists several sites. One is in AudioCmn_GetAsyncSfx__Fiib_Orig.cs at :334, and the rest are bare line numbers, :648 through :1124, that belong to AudioCmn_CheckState__FP8Car_tObj_Orig.cs. The mapping of old numbers to new names has to keep those continuation lines attached to the right file.

Some entries still refer to numbered files: 320.cs for Car_TireSkiddingStuff, 371.cs for CheckMultiBank, 518.cs for func_800ACDF8_Orig, and 723.cs for Hud_Init_Unreachable. I leave those unchanged only if those files really still carry their numbers. That needs a look in the directory and not an assumption, because a half-updated list is worse than a consistent one. Hud_Init_Unreachable also has a longer comment about the rest of Hud_Init__Fv_Orig's panel loop, and I keep that wording intact.

I could have dropped file names from the comments altogether and named only the calling function. That would survive future renames. But the existing comments carry line numbers, which only mean something alongside a file. Several new names are also caller function names already, such as Collide_DoActualObjectCollisionCheck__FP13BO_tNewtonObjT0P8coorddefT2.cs. So keeping the current format and just updating the names preserves the precision at no extra cost.

Some of the new names look odd next to what they call. CheckIfCaught__16AIHigh_BasicPerp_Orig is called from the file named after CheckForCrimes__16AIHigh_BasicPerp_Orig, and CopSpeak_BankVolume is called from func_8009B21C_Orig.cs. That is expected if each file is named after its first function rather than the caller. I should still check that the named file really contains the call. Several stubs, like R3DCar_InsertCarFacetMenu and DrawC_PrimStart, sit in a file whose name lacks only the _Orig suffix. These are easy to mistype, so each one gets checked character by character.

A small check would keep these comments honest. It would parse every "called from" reference in this class, confirm that each named file exists, and confirm that the line holds a call to the stub's name. It should also confirm that the throw text for each stub still matches its method name. That check would have caught this drift, and it would catch the next rename.